The field accessors on the IL2CPP wrapper classes, such as the `PathDic` property on `CreateMower`, route every native pointer through a pointless `(void*)` cast before casting it to `byte*` or `IntPtr*`. That makes the offset arithmetic harder to read and review across many generated files. The expressions should be cleaned up so that pointer handling is direct and consistent everywhere. Behaviour must stay exactly the same.

In the `PathDic` getter, the object's native address comes from `Il2CppObjectBaseToPtrNotNull`. It is cast to `void*`, then to `byte*`, and the offset from `il2cpp_field_get_offset` is added to it. The stored reference is then read through `*(IntPtr*)(void*)value`. The setter does the same `(byte*)(void*)` round trip before handing the address to `il2cpp_gc_wbarrier_set_field`. The intermediate `void*` adds nothing, because C# already converts an `IntPtr` explicitly to any pointer type. It only lengthens expressions that are already dense, and it hides the one thing that matters here: the byte-wise offset arithmetic. I drop that middle cast and keep everything else as it is. The `(int)` narrowing of the offset, the zero-pointer check, and the write-barrier store all stay unchanged.

The same pattern shows up in many wrappers, including `TreasureMoney`, `Submarine_b`, `LanternStarFruit`, `Rule`, `CollapseRule` and `RepeatUntilNode`. `RepeatUntilNode` also has an unbox read with the same extra cast. I apply the cleanup uniformly, so the accessors keep one recognisable shape. Semantics do not change: pointer-to-pointer conversions do not alter the address, so the address and read width are the same. A test should pin down a round trip of setting and getting `PathDic`. It should also check that a cleared field reads back as null, which confirms the offsets and the write barrier still behave as before.